The timeline page misbehaves when server replies come back. When the timeline loads, or when an entry is tapped to open its visit or coupon details, the results arrive in callbacks that may run off the UI thread, and the page updates its list, labels, spinner, alerts and navigation right there. That can crash or leave the screen stuck. The timeline should load, and tapped entries should open their detail pages, reliably. Separately, an entry exactly seven days old is labelled "1Y" when it should read as one week.

Two DataLayer calls in this view handle their results directly inside the completion callback. GetTimeLineData's callback sets TimeLineEntries, shows labelNoDataFound, batches rows into the observable collection around lstView.BatchBegin and BatchCommit, appends the "Load More" placeholder, resets startPoint, and finally hides the indicator. GetTimeLineDetailData's callback is an async lambda that awaits DisplayAlert or Navigation.PushAsync to CouponDetailsView or VisitDetailsView and turns the indicator off. None of this is guaranteed to run on the UI thread, and collection-changed events on a bound list, control property changes, alerts and page pushes are all things Xamarin.Forms expects on the main thread.

I'll wrap the whole body of each callback in Device.BeginInvokeOnMainThread, which is the same approach the neighbouring pages are taking for their DataLayer and Geocoder callbacks. I considered marshalling only the obviously visual calls, but the branches interleave state (TimeLineEntries, startPoint) with UI work, and splitting them would make ordering harder to reason about. Moving the full branch logic keeps it unchanged and just changes where it runs. Changing DataLayer itself to always call back on the main thread would also work, but that reaches into every caller; doing it at the page keeps this change local.

For the detail tap, the async keyword moves from the DataLayer callback to the lambda given to BeginInvokeOnMainThread, since that is where the awaits now live. The outer callback becomes a plain synchronous delegate that only posts work. The awaited alert and navigation keep their order, and SetIndicator(false) still runs at the end of every path, including after a login-required result. In the timeline load, the rule that the indicator is hidden on every outcome, when showIndicator is set, must hold inside the marshalled block so it is not reached before the list is populated.

Edge cases to keep: LoginRequired still goes to App.InvalidateUser without an alert; Error, NotConnected or a null Result still shows the connection error; an empty result shows the no-data label and skips the batch and the startPoint reset. I'm not changing those semantics, only the thread they run on.

The time-ago bucket is a plain off-by-one. The days branch covers TotalDays under 7, and the weeks branch requires TotalDays greater than 7, so an age of exactly 7.0 matches neither. It also misses the months branch, which starts above 30, and drops into the year case as "1Y". Making the weeks lower bound inclusive gives "1W" for exactly seven days, via the integer division by 7, and the comment that documents the gap goes away with it. The ranges then run continuously: under 7 days, 7 through 30, then above 30 and under 365.

For tests, the phone-driven job tests are the natural place. Refreshing the timeline after adding a visit should show the entry without errors. Tapping a visit or coupon entry should open its detail page. A server that has gone away should produce the connection alert, and the spinner should not stay stuck afterwards. An entry dated exactly seven days before now should read "1W", but pinning that exactly against a moving clock is awkward. It probably needs a controllable date or a unit-level check of the bucketing.